In the auto real-ear flow, when the preset changes in a binaural context, the preset-changed notification is reported as coming from FittingSide.FRONT rather than from the binaural side. Anything listening for binaural preset changes may therefore miss it or misread it. The notification should identify the side as binaural.

In two binaural branches, the code reports the preset change via _model.FirePresetChanged using the right side's index. The comment says the right index stands for both sides because the binaural context keeps them in step. The first branch passes newRightMemoryIndex. The second is the restore path, which first resets the left context through SetCurrentPresetIndexWithoutPresetChangedEventAsync to _initialPresetIndex.Left and then passes _initialPresetIndex.Right. Both branches tag the event with FittingSide.FRONT. That name does not fit the other members of the side enumeration that related code compares against, which are Right, Left and Binaural. I'm swapping it for FittingSide.Binaural in both places and leaving the index choice and the comment alone. Switching to Right or Left would contradict the binaural intent.

Other files are moving from older member names, such as BinauralFitting, to Binaural. I should probably search for any other use of FRONT and check how preset-changed subscribers branch on the side. A test should confirm that a binaural preset change, and the restore-to-initial path, each raise the event once with FittingSide.Binaural and the right-side index.